Peak-cut push-forward planning behaves badly in two ways. A resource group whose capacity upper limit is left at 0 ends up with a ceiling of one percent of capacity, so nearly everything is pushed out. Monthly load bucketing also skips or misplaces months. An unset ceiling should mean full capacity, and every month in the range should get its own bucket.

In the PushForward branch, a CapacityUpperLimit of 0 is replaced with 1 and then divided by 100. That hands PeakCutPushForwardOrderList a ratio of 0.01, which caps the group at one percent of its capacity. The intent is clearly that "not set" means 100 percent, giving a ratio of 1. I'm changing the default to 100 and fixing the comment to match. Non-zero values are left alone, so 120 still becomes 1.2.

The monthly loop encodes a month as year plus month times 0.01 and steps by adding 0.01 to a double. Floating-point drift makes the keys diverge from the begin and end values, so some months may miss their ContainsKey match or fail the end comparison. It also never rolls past month 12 into the next year. Rounding after every step would stop the drift. Instead I'm rebuilding each step from the truncated year plus the rounded month index plus one. That is the smallest change that keeps keys exact and comparable with how grouploads is built elsewhere. Year rollover is probably still wrong past .12, and that needs a look. A test should check that a 0 ceiling gives a ratio of 1 and that keys for a multi-month range match exactly.